The reset-options controller strategies don't agree on which configuration use case they report or which validation state they return. The linear motor reset strategy reports MotorResetOptions and Unknown. Every reset strategy should report the common reset use case and a consistent "not yet initialized" style state, so that downstream handling treats all resets the same way.

Right now LinearMotorResetOptionsControllerStrategy.GetInputData builds the config input for the linear motor with a null carried-over selection and tags it ConfigurationUseCase.MotorResetOptions. GetStateOfInputs returns ValidationState.Unknown while _orderNumbers is null and Valid once it is set. The other reset strategies use their own variants: TradeUp, ResetWithMlfb, Configuration, StartConfiguration. Their missing-input states are just as mixed. That scatter is the problem, because each strategy is doing the same job, a reset.

I am switching this strategy to ConfigurationUseCase.Reset and using ValidationState.Uninitialized for the null case, in line with the shared use case value the sibling strategies are moving to. I am not adding a per-strategy special case. The Valid branch and the config input building stay as they are. The other enum members this strategy relies on probably need a check to confirm they still exist. A test should pin down three things: GetStateOfInputs returns Uninitialized before ResetOptions sets the order numbers, it returns Valid afterwards, and GetInputData carries the Reset use case.